The driver details form's save logic is hard to read and maintain. The handler behind the "Save" button is named as if it only updates, even though it both inserts new driver records and updates existing ones. The update branch builds its record in a one-letter variable, and several employee ID fields are wrapped in casts that look unnecessary. Please tidy this up so names say what the code does and the noise is gone. Behaviour must not change: the Save button and the Enter key should still insert or update drivers exactly as they do now.

The form's Save button, btnSave with the text "Save", is wired in the designer section to a handler called Update_Click, and ProcessCmdKey calls the same handler when Enter is pressed. The handler first rejects an empty licence number. It then has two branches. One calls clsDrivers.InsertDriver with a new Drivers built from the primary company's CoID and the current employee. The other fills a Drivers object and passes it to clsDrivers.UpdateDriver along with the current user's User_ID, then sets saveSuccess when the result is a success. So "Update" describes only half of what the method does. Anyone reading ProcessCmdKey or the designer wiring would guess that Enter only updates, and that is wrong.

The need is readability, not a defect. I'm renaming the handler to Save_Click so it matches the button and covers both paths. In the update branch, the local Drivers instance is called u, which tells the reader nothing. Calling it driver makes the long block of property assignments and the UpdateDriver call easy to read. The update branch also casts currentEmployee.EmpID, Driver_ID and CoID with (int), and the insert branch casts EmpID. Those casts are probably redundant because the source and target types already match, and they hide that fact. I'll drop them and let the compiler confirm it. If any of those is really a nullable or a different numeric type on one side and not the other, the build will fail, and that tells me the cast was doing real work. I still need to check the Drivers and employee property types before settling this.

I could leave the method name alone and change only the button text or add a comment. That leaves a misleading name at every call site. I could also split insert and update into separate handlers. That would change structure and risk changing behaviour, which is more than a tidy-up should do. A straight rename is the smallest change that makes the name honest.

Every reference has to move together. That means the method itself, the Enter-key call in ProcessCmdKey, and the Click subscription in the designer-generated InitializeComponent code, which lives in this same file. I should also search the project for any other use of Update_Click, such as another form calling it. Nothing else needs to change: the validation, the InsertDriver arguments, the fields copied into the driver object, and the success handling all stay the same.

A test, or a careful manual check, should pin down that the behaviour really is unchanged. Clicking Save and pressing Enter should both trigger saving. With an empty licence number, saving should still be blocked. For a new driver, the insert should get the primary company's CoID and the employee's EmpID. For an existing driver, the update should carry the same ID, CompanyID, EmployeeID and form values as before, along with the current user's ID.